Items dragged out of the game grid cannot be dropped onto any slot, not even back onto the grid or into the backpack. They should be accepted wherever backpack items are, and still refused by shop and spawner slots, so players can move pieces off the grid.

In CanDropObject, None, Shop and Backpack items each get an explicit branch that accepts the drop when the target slot's type is neither Shop nor EditorSpawner. Any other object type reaches the final return, which is true only for EditorSpawner items. A GameGrid item therefore always gets false, so every drop from the grid is refused. The fix is to give GameGrid items the same rule as Backpack items. I add GameGrid to the existing Backpack condition rather than writing a new branch that would repeat the same return, and I update the summary comment to list GameGrid.

A test should check that a GameGrid item is accepted by None, Backpack and GameGrid slots and rejected by Shop and EditorSpawner slots. It should also check that the result for the other item types does not change. I still need to look at whether the code that completes a drop handles an item leaving the grid, for example by clearing the grid cell it came from.